Several files in the app still use using-aliases that only rename types we already own or that are easy to name directly. In this file the partial AnalysisPage refers to itself through a one-letter alias, R. This hides which type is meant and makes reading and searching harder. Remove these aliases so the code names its types plainly. Behaviour must not change.

This file is a partial of AnalysisPage in VelroTec.App.Paginas, and it declares the alias R for that same class. It uses the alias to call the static IsComparison in two places in the channel plot. The first is where the Y range gets stretched to include zero. The second is where the zero reference line is drawn across the plot. Someone reading R.IsComparison has to scroll up to find out that R means the enclosing page. The alias also sits apart from the similar aliases being dropped elsewhere, such as TmLap, LoginIn/LoginOut and UiSettings.

I'll delete the using and write AnalysisPage.IsComparison at both call sites. Since the plotting code probably lives in a nested type inside the partial class, the bare name IsComparison might also resolve. Still, I'll qualify it explicitly to match the explicit style of the other edits and keep it clear that this is the page's static helper. This is a pure rename, so nothing should change at runtime. The main thing to confirm is that the project still compiles with no other R references left. The existing plot behaviour is what a test should hold. For comparison channels the Y range must still include zero, and the zero line must still be drawn.